FmtPathOfXmlFile hands its results to poEx.FmtPath with a separator argument of "\\". In Visual Basic that literal is two backslash characters, not an escaped single one. Resolved XML config paths may therefore be normalized against the wrong separator. Existing files, absolute paths and relative paths joined to AppPath should all come back formatted with the platform's real single directory separator, so callers can open the files they expect.

FmtPathOfXmlFile resolves an XML file name in several ways: an existing file, an absolute path (colon plus backslash), a backslash-relative path joined as AppPath & "\" & sXmlFile, or AppPath & sXmlFile when that file exists. Each of these hands the result to poEx.FmtPath with "\\" as the separator. VB strings have no escape sequences, so this passes a two-character string. The intent is clearly a single backslash, which is probably what FmtPath collapses or normalizes to. Non-existing paths containing a colon and "/" but no backslash, and the fallback of returning the input unchanged, do not call FmtPath, so they are not affected.

I will pass Path.DirectorySeparatorChar in all four calls. I could write "\" instead, but the framework constant states the intent directly, avoids another hand-typed literal that can be mistyped, and is a single backslash on Windows, where this code plainly runs. The detection logic still tests IndexOf("\") and IndexOf(":"), and the join still uses a literal "\". I am leaving those alone. If this ever has to run where the separator is "/", they would need revisiting as a set. FmtPath's parameter is probably a String, so the Char will be widened implicitly. I still need to check its signature and confirm this compiles under the project's Option Strict setting. I also need to check whether other callers pass "\\" as well.

Tests should check three cases: a relative "Cfg\a.xml" resolves to AppPath plus a single separator, an existing absolute path comes back with single separators and no doubled ones, and a "/" path is returned untouched.